The test client can only retry-after-timeout when closing a form. Another test needs the same tolerance for a late console answer when listing forms, and it duplicates the retry loop inline. Any command sent while add-on work is still finishing should get this tolerance and return the console's answer.

Today CloseAfterWork loops, sending "close " + form on the first try and "forms" afterward, each with a 30 timeout. It swallows a TimeoutException while i < 3 and returns nothing. The add-on's thread reports its end after the prompt, so the first answer can arrive late. A test elsewhere needs the "forms" answer to find BXERRDET_ boxes, so it copies the same loop by hand with its own counter and comment. I'll generalise the loop into a method that takes the first command and returns the string from the Send that succeeds. CloseAfterWork then becomes a thin call that passes "close " + form and ignores the result, so its behaviour stays the same.

The returned value is the last answer, which after a retry is the reply to "forms", not to the original command. I'll say so in the summary. For a command that is itself "forms", that is exactly right. The bound stays as it is: after four timeouts the exception propagates. The other test should call the new method and drop its inline loop. A test should check that the forms list comes back even when the first reply times out.